Several identifiers across the project carry misspellings: MavMeshPathLength, AngelUpNormalUnderGo and AwakeReqiered. There is also a bot state picker called RandomChangeState that is misleadingly named. These names confuse readers and callers, so they should be corrected everywhere they are referenced, including tests and doc comments, with no change in behaviour.

In Bot, once stateLockT runs out, Update calls RandomChangeState. That method is a switch on the current state, so the name probably overstates how random it is. It gets renamed to NextState, which describes its role without guessing at its internals. Bot also sets its lock timer from global.MavMeshPathLength, a clear typo for NavMesh. I'll rename it to NavMeshPathLength and leave the timer formula, half the path length divided by nav.speed, untouched.

The other typos go in the same pass. AngelUpNormalUnderGo in global becomes AngleUpNormalUnderGo, and its uses in SharedTests follow. Stats.AwakeReqiered becomes AwakeRequired. It is virtual, so the base declaration, the calls in Stats.Awake, StatsMenu.Start and StatsMain.Awake, and the StatsMain doc comment all have to change together. Otherwise the build breaks. Any other callers still need a search. I won't keep old-name aliases; these are internal names, and aliases would just keep the typos alive. The existing tests only need the new names, and they should keep passing with the same values.